After ImageTools scales a texture, the temporary render texture from the GPU pass stays the active render target and keeps its memory. Later rendering goes to the wrong target and GPU memory leaks with every resize. Scaling should leave the screen as the target and free that memory.

ScaleTexture first runs GpuScaleTexture. That GPU pass leaves its render texture set as RenderTexture.active. ScaleTexture then resizes tex, calls ReadPixels to copy from the active target, and calls Apply(true). Nothing ever clears the active target or releases the render texture. Each scale therefore leaves a GPU allocation behind, and the screen is no longer the current target. Code that draws or reads pixels later would act on a stale texture.

The fix belongs right after Apply, by which point ReadPixels has already copied the pixels. There I release RenderTexture.active and set it to null. Doing it inside GpuScaleTexture would break ReadPixels, which depends on that target still being active. I also update the summary comment so it states the release order. The test should load and scale a large image, check the sampled pixels as before, and then assert that RenderTexture.active is null.